Throughout the geometry classes, simple methods assign a freshly computed value to a throwaway local, such as result, angleUV1, vectorUV1 or description, and then return that local on the next line. This adds noise to code that ought to read as one-line math and makes the classes harder to scan. The request is to tidy this pattern away without changing any behaviour or public signature.

In AngleUV, asVector, fromCosine, fromSine, fromTangent and toString each build a value, store it in a single-use local, and immediately return it. The same shape repeats in the vector classes and the ellipse-like class that has getCenter, getMajorAxis and similar methods. The local carries no meaning: it is never reused, never checked, and the name adds nothing. The fix is to return the expression directly. I keep each expression exactly as it is, so Math.Acos, Math.Asin and Math.Atan are still called the same way. The StringBuffer chain in toString still truncates degrees via doubleToInt on tenths. I also keep the comments beside these methods, such as the note on truncated display and the hash-collision notes, because they still describe the behaviour accurately.

I'm not reshaping anything else, such as the Java-style StringBuffer or the doubleToInt helper. Swapping those would risk small changes in formatting or rounding and goes beyond what this tidying is for. Evaluation order doesn't matter, since each local held one expression with nothing between. Existing tests should pass unchanged. If I add any, they should pin toString output, for example 45.678 degrees showing as AngleUV(45.6), and the fromSine, fromCosine and fromTangent radians, to prove nothing moved.